Many readers and writers, including the comment record reader and the JSON writers, get their format provider from a class named `ConverterSettings`. The name suggests a set of converter options. In fact the code only uses it as the one shared format provider for parsing and formatting numbers, booleans and strings. That makes the code harder to read and easy to misread. I want that provider to sit under a name that says what it is. Every parse and every formatted value must stay exactly as it is today. No output or parsed value may change.

Today the comment record reader takes each numeric or boolean property as a raw token from `reader.oj`. It converts the token with `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToBoolean`, always passing `ConverterSettings.e` cast to `IFormatProvider`. This covers width, height, textDecoration, opacity, borderWidth, zIndex, rowIndex, colIndex, indicatorSize and ignoreDefaultLocation. The same provider is used when the x and y entries of `record.Location` become integers, which then get 7 added. That happens both in the block that builds a one-cell `CellRange` and in `ApplyCommentProperties`. Elsewhere the same field feeds the scenario reader, data validation's date and time parsing, both JSON writers, the autofilter key lookup and the conditional format formula setup.

The problem is only the name. `ConverterSettings` sounds like a bag of options a caller might tune. Every use I can find treats `.e` as one fixed format provider. Someone reading `Convert.ToInt32(reader.oj, ConverterSettings.e)` could think the result depends on configurable state. I want the holder to read as the formatting context these conversions run in. The plan is to call it `FormatContext` and keep the member `e` as it is, so each call site changes by one identifier.

I also considered keeping `ConverterSettings` as a forwarding alias for the new class. That would leave two names for one thing, and the misleading one would stay in use. Since the type is used only inside the library, renaming every reference at once is cleaner. I also considered passing the provider into the reader methods as a parameter. That widens many signatures and adds nothing, because every caller would pass the same value. A plain rename keeps the intent and the behaviour untouched.

The edge cases are about proving nothing moves. Width and height still go through `Convert.ToInt32` before being stored as `double?`, so a fractional size is still rounded to a whole number. Opacity and indicatorSize still parse as doubles with the same provider, so the decimal separator handling stays the same. The location math still adds 7 to x and y and subtracts `CommentSerializer.SizeOffset` from width and height. In the JSON writers, `AppendFormat` and the `FormattedStreamWriter` constructor keep getting the same provider instance, so serialized doubles should come out byte for byte the same. The autofilter lookup key built with `num1.ToString(...)` should also come out the same.

Besides this file, every other reference has to move too. That includes the scenario reader's `Convert.ToString` and `Convert.ToInt32` calls, the data validation `double.TryParse`, both JSON writers, the autofilter lookup and the conditional format `FormulaValue` and `.d(...)` calls. There are probably more in files I have not gone through yet. A full build with no remaining `ConverterSettings` references is the real check, and I still need to confirm nothing reaches the class by reflection or by string name.

Tests should pin the unchanged behaviour. A comment record with width 100.6, opacity 0.5 and Location x and y set should give the same `IComment` size and position as before. A scenario with a count, and a date validation whose value parses as a double, should read as before. The JSON writer output for a fractional double should still use a period as the decimal separator. Running these under a culture that uses a comma as its decimal separator would show the provider is still the one in effect.